The CRM01 bill detail screen no longer builds against the regenerated CallInOperation service proxy. GetCallOut now takes an extra parameter, and this screen's follow-up tab also depends on the SOLRIFEN UI template framework. The screen should compile again and still list every follow-touch record for the bill.

Right now this form loads the follow-up tab by calling proxy.GetCallOut(nBillID, loginKey). It binds the result to dgvCallOut and writes the row count into the CallOut tab caption. The updated proxy adds a second argument before the login key, so that call no longer matches. The other CRM01 screens calling GetCallOut, GetUserRelatingProvince and GetUserRelatingDealer in this migration pass string.Empty in the new slot. I'll do the same here so the tab still returns every record for the bill, as it does today. I'd rather not invent a filter value.

The form also needs the SOLRIFEN.UI.TemplateForms namespace, as its siblings now do. It defines no ToolButton handling, so I don't need the ToolButton alias. The feedback query and the count captions stay as they are. A check should confirm that the CallOut caption count still matches what the call returned before this change for the same bill.